The booster-use step of the first-time tutorial needs to keep working now that the tutorial's mask is no longer referenced as the mask controller itself. While the step waits for the player to spend a booster, taps must still reach the board. Afterwards the mask must block input again.

This step records the current booster count for boosterType. It then turns off raycastTarget on the tutorial mask's image so taps go to the board. It waits until GetBoosterCount drops below the recorded value, re-enables raycasts and sets isFinished. Only a decrease ends the wait, so gaining boosters meanwhile never finishes the step. Today it reaches the image through FUEController.fueInProgress.mask.mask. That relies on the mask field being a UIImageMaskController. The shared mask reference is being changed so that callers fetch the controller with GetComponent<UIImageMaskController>(). ShowMask and HideMask elsewhere are being updated the same way, so this step must follow or it stops compiling.

I'll do the lookup at both the point where raycasts turn off and the point where they turn back on. That matches the other call sites. It is probably cheap enough, since it runs only twice per step. If the mask object lacked the controller, GetComponent would return null and this would throw. The mask setup probably guarantees the controller, but that still needs a look. A test should check three things: raycasts are off during the wait, they come back on once the count decreases, and a count increase leaves the step unfinished.